The X.509 certificate code checks and writes ASN.1 tag types as raw numbers. It uses 0x31, 0x30, 0x06, 0x03 and a bare (byte)2 for INTEGER, and elsewhere writes the same tags as decimals like 48 or 160, or as bit expressions like (2 << 6) | (1 << 5). A reader has to decode each number, and comments exist only to explain them. I want every tag check and tag write in the RDN reader, the SubjectPublicKeyInfo reader and the serial-number writer to name the ASN.1 type it means. This makes the code readable and consistent with the rest of the X.509 sources. Behaviour must not change.

Today ReadRDN requires each element of the Name SEQUENCE to pass CheckType(0x31, true), which means it must be a SET. Each member of that SET must pass CheckType(0x30, true), a SEQUENCE. Each attribute must have exactly two fields, and the first must be an OID (0x06). ReadSubjectPublicKeyInfo accepts two fields only if they are a constructed 0x30 followed by a primitive 0x03. WriteSerialNumber passes (byte)2 to WriteInteger, and a comment explains that 2 is the INTEGER tag. None of this is wrong. The problem is that the meaning lives only in comments, and the same tags appear in several numeric forms across the X.509 files.

The SBASN1 global class already has, or is gaining, named tag values: SB_ASN1_SET, SB_ASN1_SEQUENCE, SB_ASN1_OID, SB_ASN1_BITSTRING, SB_ASN1_INTEGER, plus SB_ASN1_BOOLEAN and SB_ASN1_A0 used by sibling files. I'll reference them as SBASN1.__Global.SB_ASN1_*. The other option would be local constants in this file, or keeping the literals with better comments. Either one would give each file its own private vocabulary again, which is exactly what I'm trying to remove. This file doesn't import SBASN1.__Global statically, so I'll qualify the names instead of adding a using. One of the sibling files does add the using and refers to the bare names.

The main risk is a constant whose value differs from the literal it replaces. SB_ASN1_SET must be 0x31, SEQUENCE 0x30, OID 0x06, BITSTRING 0x03 and INTEGER 2. I still need to confirm those definitions in SBASN1. WriteInteger's tag parameter is a byte, so SB_ASN1_INTEGER also has to be byte-typed, or at least convert implicitly, because the old call needed an explicit (byte)2 cast. The constructed/primitive flags passed to CheckType stay as they are. The comment in WriteSerialNumber loses its clause about 2 being the INTEGER tag. The note that a null or empty serial becomes INTEGER 0 stays.

The same rewrite runs through the PKCS#15 loader, the TBSCertificate parser, the RSA public key reader and the basic-constraints extension, so the tags are named the same way everywhere. Tests should pin down that behaviour is unchanged. Parsing a known certificate should still give the same issuer and subject RDNs and the same public key. A Name element that is a SEQUENCE instead of a SET should still throw EElCertificateError. WriteSerialNumber should give the same bytes for a given serial and for a null one.